When a fee window is opened, for example after the nursery's, its new rows and its payment listing can end up with the wrong fee code. That code may be left over from the previous fee or taken from the settings. Each fee should instead use its own constant symbol from that year's accounting code list, so that new rows and the "Užívateľ 6" payment listing belong to the right fee.

This setup routine sets G_FORMAT_BEZ_ROK, G_FORMAT and FORMATNAME for the fee table. It never touches G_INDKS, G_KSPodmienka or G_KSYMBOL. Those globals therefore keep whatever the previous fee window or the settings left in them, and the dog tax's KS is one such value. A new row then carries that stale code, and queries filtered by G_KSPodmienka list payments of the wrong fee. The shell's other opener already looks up kspopl from cispopl inline. I'll pull that lookup into a shared KsPoplatku(cFormat) and pair it with NastavKS, which sets G_INDKS and G_KSPodmienka together. Here I call NastavKS(KsPoplatku(cFormat)) and copy G_INDKS[0] into G_KSYMBOL. The lookup lowercases cFormat, because cispopl keys are lowercase while the menu passes names like "UBYTKAP".

If the list has no entry for the fee, the code becomes "". That leaves the row without a code instead of keeping the previous fee's, which still needs a look. The tests should open a fee after "W JasleDS" and check that the new row's ks matches cispopl and is not JAS. They should also check that Užívateľ 6 lists only the accommodation fee's payments. The eskratka fixture should then take its code from KsPoplatku.